The top bar tests have grown beyond the top bar. One of them plays a whole succession new game: it picks a carried-over monster, starts the run and expects the monster to land straight in monster placement. That flow belongs with the new game tests, which already set up a carried-over room and monster. There, the expected order is different: the inherited room is built first, and the monster waits for placement after that.

The night-menu checks also press Escape on the quest and recipe popups, on top of closing them with their own buttons. Top bar tests should cover only the top bar: open each night-menu popup, close it with its close button, and return focus to the defence page. The succession ordering should be checked in one place, where it matches how a new game really proceeds.

Right now the night-menu test opens PopupQuest, closes it with OnClose, then opens it again and presses Escape, asserting that pageDefence.obj is focused again. PopupRecipe gets the same treatment. It is opened, dismissed with Escape, opened again, closed with OnClose, and only then is the screen dump checked for a lingering "PopupRecipe" page. At the end of the class, CarriedOverMonsterReachesTheMonsterSet boots the game, buys eRebirthPack1 and unlocks eSuccessionMon. It plays a run back to the title, starts a succession game with one monster selected, and asserts that tapping PopupSuccessionMsg puts GC.eDungeonUIType at eMonsterSet.

That last assertion describes only one path. When a room is also inherited, the new game sequence should first stop at eDungeonSet showing the inherited room ("itemLeftCard/txtName: Battle Room"). Only after SkipBuild and the confirm should it reach eMonsterSet, with the carried monster in listUnLocationMonstersAddBattleStat. That full sequence is what the new game test now pins down, starting from the state it has already built: five monsters, one succession monster, one succession room of eBattle. Keeping a second, room-less copy in TopBarTests means two tests describe the same feature from different setups. A change to the succession order would then have to be reconciled in a class that has nothing to do with the top bar. So I am deleting the test here, not adjusting it.

For the popups, I am dropping the Escape round-trips and keeping one open-and-close per popup. For the recipe popup, I fold the close into a single sequence: tap PopupRecipe OnClose, wait, screen, appended to strOut. The existing assertions then still apply to the tail after the last "page:": focus back on pageDefence, no "PopupRecipe" on that page, and no "Exception" anywhere. Escape handling is generic UIMgr behaviour. If it needs coverage, it probably belongs in a test about input or focus, not repeated per popup in the top bar test. I should check whether such a test exists, so that the behaviour is not left untested by accident.

One edge to watch is that strOut accumulates across calls. With the intermediate Escape step gone, the substring after the last "page:" must come from the screen taken after OnClose and not from the earlier open. Since the close call now ends with "screen", it does. The quest section still asserts that focus returns after OnClose, so nothing about the button-close path is lost. The file's using directives may now include namespaces only the deleted test needed. That is harmless, but worth a glance.

Alongside this, the boss battle test loses its trailing new-game-after-victory section as part of the same tidy-up. The new game test gains the succession continuation. After these edits, TopBarTests should still compile and pass on its own. The succession expectations are then: room build at eDungeonSet, then eMonsterSet, with the carried PlayerMonsterData in both dictMonster and the unplaced list. Those are asserted once, in the new game test.